The archive orders view can freeze the application while the order history is loading. The client raises the order-history event while it holds its own internal lock. The handler then waits on the controller's orders lock. Meanwhile, another path (FillOrders) takes the orders lock first and then needs the client's lock. The two threads end up waiting on each other forever. The handler should no longer be able to deadlock against the client. Received history pages must still be merged into the list and paging must still advance, so that "show more" keeps working.

Today OrderHistoryHandler takes _ordersLock directly on the thread that raises the event. Under that lock it asks TallelioClient for archived orders and merges any order not already present, matched by NormetorOrderId, into _orderHistoryList. It then bumps _archiveOrdersPage, sets _archiveAllGet when everything has arrived or the response is invalid or empty, and calls StopProcessArchive. The client raises this event while holding its own lock. FillOrders takes _ordersLock and then calls into the client. That is a classic lock-order inversion, and under unlucky timing the two threads deadlock.

One fix would be to reorder the locks in FillOrders, but I don't control the client's internal locking, and FillOrders probably needs the orders lock held across the client call. A narrower fix is to leave the client's thread before touching _ordersLock, so the handler never holds the client lock while waiting for ours. OrdersHistoryController already handles the same event this way, by dispatching the work with Task.Factory.StartNew. Following that keeps the two controllers consistent. The body stays the same; it just runs inside the started task and takes _ordersLock there. I'll put a short comment on the handler explaining why the work is dispatched.

Running the work on another thread means the event args are read later. That is probably fine, because HistoryOrders is only read, but I should check that the client doesn't reuse or clear that list after raising the event. Ordering also changes. Two quickly arriving pages could be processed out of order. That is unlikely, because ShowMore only issues the next page after StopProcessArchive clears _orderHistoryRequest. TallelioStatusChangedHandler treats a null request as nothing in flight, so the short window before the task runs should be harmless, but it's worth a look. Anything that touches UI from StopProcessArchive must already be thread-agnostic or marshal itself, and I should confirm that.

A test should raise the event while a client lock is held and FillOrders runs concurrently, and assert that both complete. It should also check that duplicates by NormetorOrderId are skipped, that the page counter increments, and that _archiveAllGet is set when ReceiveAllOrders is true or the response is invalid or empty.